The board controller in M3Core has accumulated local variables and parameters with vague or misleading names. There is `clonedVector` for a cell position, `cContrl` for a board cell, `seq2`/`seq3` for the swap scale animations, `inst`/`value`/`res` for looked-up objects, and a `key` parameter in GetTokenWeight that is immediately copied into `tokenName`. These make an already large class harder to read and review. I want these names to say what the values are, with no change in behaviour, so that future work on shuffling, token weights and animations is easier to follow.

Several methods in M3Core use names that describe how a value was obtained or nothing at all, not what it is. In board cell generation, `clonedVector` holds `map[point]`, which is just the cell's position. `RemoveToken`-style logic calls the cell `cContrl`. The swap simulation builds two nested DOTween sequences named `seq2` and `seq3`. `seq2` scales tokenA up to 1.2 and back to 1. `seq3` scales tokenB down to 0.8 and back to 1. The reshuffle fallback uses `resController` for a SilentShuffleController that puts free tokens back. GetMechanicValue and GetTokenWeight call the looked-up JsonMechanic `inst` and `value`. The target-position helper calls the object it gets from `UITargets.GetGOByPuzzleTargetType` `res`.

The cause is only naming drift, not a defect. Each of these spots is harder to read than it needs to be. Some are misleading as well. `clonedVector` suggests a copy matters, but the code only reads x and y out of it. In GetTokenWeight, `value` is a mechanic, while the real int value is read from `Values["tFreq"]`. That method also takes `key` and immediately copies it into `tokenName`, which adds a line with no purpose.

I rename things in place: `position`, `cell`, `growA` and `shrinkB`, `restoreController`, `mechanic`, and `targetObject`. I also rename the duplicator list to `duplicators`, because it holds a list. `growA` and `shrinkB` name what each sub-sequence does to which token. That fits better than generic names like `scaleSeqA`. For GetTokenWeight I make the parameter itself `tokenName` and drop the copy. For AddJsonMechanic I rename the parameter `inst` to `mechanic` for consistency. I considered pulling the twin scale sequences into a helper, since they differ only in target and factor. I keep the scope to renames so the change stays free of behaviour changes and is easy to review.

Renaming public method parameters is the one place that might reach outside this file. C# callers using named arguments such as `key:` on GetTokenWeight or `inst:` on AddJsonMechanic would break. Such calls are probably rare, but I still need to search the project for them. Positional calls are unaffected. The `key` parameter of AddJsonMechanic and GetMechanicValue stays as it is. Inside GetTokenWeight, the early return for "SimpleToken" is kept. So are the null-mechanic return of 0 and the maxOnField cap check. That check treats a value of 0 or less as no cap and returns 0 when the count on the field reaches the cap. None of this logic changes. I also make sure no new name shadows a field. `cell` and `position` are locals in their own scopes. In the lambda-free parts, `duplicators` does not clash with anything near it.

Nothing else has to change with it. The DOTween sequence setup keeps the same Append/Join order. `seq` still appends tokenA's move, joins tokenB's move, and then joins the grow and shrink sequences before the callback. So timing with `halfSimulationDuration` and `simulationDuration` stays the same. The restore loop still calls `MoveToken` on every entry in `freeTokens`.

Since this is behaviour-preserving, a test should pin down the results rather than the names. GetTokenWeight should return `colors * 10` for "SimpleToken", 0 for an unknown mechanic, 0 when the on-field count is at or above a positive maxOnField, and tFreq otherwise. GetMechanicValue should return 0 for a missing key and the stored value otherwise. AddJsonMechanic should not replace an existing key. The project should compile, which confirms that no named-argument callers were missed.